The FEM calculation of the spacer-bolt and anchor forces ignores the dowel loads entered for slot 1 and slot 2: their dead load, wind-pressure and wind-suction parts. Those HFV dowel forces push the panel towards the wall, so the FEM results come out too low and do not agree with the classic calculation, which is being extended to include them. The FEM model should apply these loads at the same points the checks use. The dead part should join the G combination and each wind part its own wind combination.

Right now the FEM model builds its load cases from the panel dead weight, the anchor-rod pulls, the distributed wind pressure Wd (case 3) and suction Ws (case 4), plus the vertical and horizontal loads. Position.Loads.DowelFixing_1 and DowelFixing_2 never become a load, so a position whose dowel loads come from a neighbouring position's bottom HFV bolts gets forces that miss them. The classic code is gaining these same loads. Leaving them out of the FEM path would make the two methods disagree.

For each slot s and item i, I add a FemPointLoad in Uz on the front face (z = t), and only when Fd is non-zero. Item 0 is the dead part, 1 the wind pressure, 2 the suction. Giving the load case number 2 + i puts item 0 in case 2, and case 3 and case 4 are where Wd and Ws go. Case 2 is probably G, but that needs a check. The existing combinations then pick up the dowel loads with no extra combination code. The category follows the item: Permanent for 0, Variable otherwise. I use the design values Fd with a negative sign so they point towards the wall, matching the anchor pulls. Building separate dowel combinations would be the alternative, but it would change the combination list that CalculateMinMaxDoDuandSuctionload reads.

The position has to match the checks. x is taken from the left edge for slot 1 and from the right edge (l − x) for slot 2. For y I use load.y + 73, measured downwards from the top, because the classic code writes h − y − 73 in its own frame. Whether the FEM y really runs from the top needs a look at the mesh convention. A test should put a known dowel load on one slot and pin down that the reactions grow by exactly that force in G (item 0) or in G+Wd/G+Ws (items 1 and 2), and that they match the classic result.